In UtilCell's setup, the local variable holding the power-up's internal name is called `name`. That hides the component's own `name` property and reads as if it meant the GameObject's name, even though it is passed to the power-up lookups and to the tracker. The local should have a clear name that says what it holds, with no change in behaviour. This fits the naming cleanup being done across the UI scripts.

Right now the setup method reads `purchaseData.powerUpName` into a local called `name`. That local then goes to `GetPowerUpDescription`, `GetPowerUpFlavorText` and `GetPowerUpQuantity`, and near the end it is assigned to `PowerUpTracker.UtilName`. Because UtilCell is a MonoBehaviour, `name` inside it normally means the object's name. A reader can easily think the tracker gets the GameObject's name, and a later edit could mix the two up. I'll rename the local to `powerUpName`, which matches the field it comes from. I won't inline `purchaseData.powerUpName` at every use, because one clearly named local keeps the lines short and the four uses obviously the same.

This is a pure rename and nothing else changes. I have to catch every use of the local, including the `UtilName` assignment much further down, and make sure none of them is left pointing at the inherited `name`. That mistake would still compile and would quietly feed the wrong string into the tracker. A quick check: the cell should still show the same description, flavour text and quantity, and `UtilName` should still equal the purchase data's power-up name.